When the board is regenerated with fewer rows or columns, the kept hex selection can point past the new board and break the selection lookup. Selected hexes also show their old state in place of the current coloring. Stale entries should be dropped, and the selection should follow the current data.

GetSelection walks selList and indexes hexBoard.Hexes by each stored Row and Column. It then writes the state captured at selection time back onto the hex. That has two problems. Once the board shrinks, a stored Row or Column can be at or past GetLength(0) or GetLength(1), and the array access fails. The write-back also overrides whatever Colorize and Populate just set, so selected hexes keep outdated colors. I want to reverse the direction of that copy: each HexRef takes the hex's current HexState. HexRef is probably a struct, given that I copy it out, change it and store it back. If it is a struct, changing selList[i].State in place would not compile, so the copy is needed.

For the bounds, I remove out-of-range entries with RemoveAll before building the result array, so the array size matches. Clamping them instead would quietly select the wrong hexes. I only test the upper limits, assuming Row and Column are never negative. A test should shrink the board while a corner hex is selected and check that it is dropped. It should also check that a kept hex's stored State equals the freshly colorized HexState.